A car that reaches a traffic-light junction while the light is already green at the start of a scene gets held there, when it should drive straight through. Cars need to act on the light's current state from the first frame, so traffic flows correctly.

The existing junction test has one car at a light that is not yet green. It runs 60 frames, checks that lamps[0] shows the green material, then runs 150 more and checks where the car stopped. Nothing covers a car that arrives while the light is green from the start. My guess is that the junction only lets cars go when the light changes, or it reads the light's state too late. If so, a car that arrives during an initial green phase waits for a change that never comes. I still need to check how XJunction reads trafficLight before I decide where to fix it.

For the test, I add a second lane in the same scene: nodes B, Y and T, with an XJunction on Y whose straight exit is T. It shares the same light, and a DeadEnd on T leads back to B. A car starts at B. After 30 frames the test asserts that its z is greater than 15, which shows it went through without waiting. I split the old 60-frame run into 30 plus 30, so the lamp check and the original car's final position are still checked at the same frame counts as before.